The test helper that builds zip archives always writes them to disk as part of building them. So every test that needs a malformed bidding package or an empty .GWTB has to pass a path into the same call that defines the entries. The helper does two jobs at once, and its archive bytes can't be reused or checked without first going through a file. I want building the archive kept apart from placing it on disk, so tests can use the bytes directly or save them where needed. The call sites in this test file must keep producing the same files, so the assertions don't change.

Right now Samples.Zip takes a path and a list of (name, data) entries. It creates the directory, deletes any existing file, opens a ZipFile in create mode at that path, writes each entry as UTF-8 text or raw bytes, and returns the path. Samples.Gwtb follows the same pattern, taking a path plus the bill JSON. The tests in this file pass those paths to XmlFileDeal.ZBFileZip, XmlFileDeal.GCListFileZip and XmlFileDeal.UpOrDeleteFile. That is why the archive helpers have to write to disk at all.

The trouble is that zip construction and file placement are fused together. I split the helper in two. Zip takes only the entries and returns a byte[] built through a ZipArchive over a MemoryStream. A new Save(path, data) creates the directory, writes the bytes with File.WriteAllBytes and returns the path. Because Save returns the path, each call site becomes Save(path, Zip(...)) or Save(path, Gwtb(hzb)), and it still yields the string that ZBFileZip or GCListFileZip expects. I could have kept the path overload alongside a new byte-returning one, but then there would be two ways to build the same archive. One composable pair is simpler. Gwtb should follow the same shape and return bytes. BiddingPackage still takes an id and returns a path, and I'd probably have it use Zip plus Save internally too. That needs checking in the helper file.

A few edge cases. The ZipArchive must be disposed before calling ToArray, otherwise the central directory hasn't been written and the bytes aren't a valid zip. The using block ends before the return, so that holds. The MemoryStream is closed when the archive is disposed, but its bytes stay retrievable because ToArray works on a closed stream. The old File.Delete is no longer needed, since WriteAllBytes overwrites. Save still creates parent directories. The "gw" subfolder and names like 报价.GWTB and 空.GWTB depend on that.

Every caller has to be updated. That covers the three refusal cases in this file (nolist.egp, noproject.egp, noid.egp), the gwtb setup and the empty-GWTB case here. Any other test in the project still using the two-argument Zip or the path form of Gwtb also needs updating, and I need to search for those. Everything else in these tests stays as it is: the entry contents, the refusal expectations (result false, non-empty message), and the gwtb + ".missing" negative case.

The existing assertions are the check. All four refusals still fail with a message. UpOrDeleteFile and GCListFileZip still succeed on the saved GWTB. The GWTB without a workbook still makes ExcelToPDF return false. If those pass unchanged, the bytes written by Save match what the old helper produced, as far as the code under test can tell.